The random strategy cannot answer combat requests. A DeclareAttackerRequest or DeclareBlockersRequest goes to the null handler, so a headless match playing random decisions stalls at combat, or never fights. Both requests need a random answer, reproducible for a given seed, so that automated matches run to game over and replay the same way.

Today GetHandlerForRequest in RandomStrategyRequestHandlerFactory switches on the request type. Anything it does not list, including DeclareAttackerRequest and DeclareBlockersRequest, falls to a NullRequestHandler with the logger, so combat requests are never answered. I'm adding two cases. Attackers go through a DeclareAttackerRequestRandomHandlerFactory, which I build once in the constructor from the given Random and a fresh ObjectPool and keep in a field, so it is not recreated per request. Blockers get a new DeclareBlockersRequestRandomHandler, made per request with _random. That handler submits right away if any blocker already has selected attackers. Otherwise each blocker picks one of its attackers or none, with equal chances. If nothing is chosen it submits with no blocks; if something is, it calls UpdateBlockers.

The Random is passed through unchanged. Handlers that get null create their own instance, so a fixed seed still gives repeatable answers. A headless match test should check that the same seed produces identical answers, that DeclareAttackerRequest and DeclareBlockersRequest both show up, that no illegal requests occur, and that the game reaches GameOver.